Analogue classification is wrong for several axials. UnifiedTrigger is reported as not analogue. Device bindings also decide "analogue" by whether the positive axial reads in both directions, so one-way analogue inputs such as a single trigger or a half-stick direction count as digital. Analogue status should reflect the input's nature.

Right now IsAnalogue on eRRGamepadAxial lists the triggers and the stick axes but leaves out UnifiedTrigger, so that axial reports false even though IncludesNegative accepts it. Separately, the IsAnalouge overrides on RRGamepadInputBinding, RRKeyMouseInputBinding and RRMobileInputBinding return PositiveAxial.IncludesNegative(). That conflates "reads both directions" with "analogue". A RightTrigger, LeftStickUp, Mouse_DeltaLeft or AccelerometerUp binding is analogue but one-directional, so the bindings call it digital.

I'll add UnifiedTrigger to the gamepad IsAnalogue switch and drop the stale comment. Then each binding's IsAnalouge will delegate to PositiveAxial.IsAnalogue(). I'm keeping the misspelled IsAnalouge name because it is the overridden member. Tests should pin down that UnifiedTrigger is analogue and bidirectional but has no perpendicular. A one-way trigger or delta binding should be analogue. A face button, a key or HardwareBack should stay digital. Key-mouse axials around the button/delta split should also be checked.